On Mono, after the user switches to another file's tab, the measured-values list in a graph pane can keep showing the previous file's values (for example a current that belongs to the other file). The lists should show the newly selected file's values, as they do on Windows.

Mono's Refresh repaints only direct children, so the `Refresh` override also reaches down to the selected page of `tabGraph` and its graph. Today it calls `Refresh` on the page, which repaints synchronously. The lists build their contents in the page's Paint, so that rebuild happens right at the call. If `Refresh` runs before the file switch has finished updating the data, the lists are probably built from stale values, and nothing asks the page to paint again later.

I'll change the page call to `Invalidate`. The Paint then runs from the message loop after the switch completes, and the lists pick up the current file. The graph under the page still gets a direct `Refresh`, because it has to repaint now. The null and child-count guards stay as they are. I'll also reword the doc comment to match.

The test should open two files and select the measured-list tab of the right pane, then pump events and check a value in that list. It should then switch the file tab, pump events again, and check that the same cell shows the other file's value.